The access zone master-details screen no longer builds. The child views it hosts have moved to the Racs presentation namespace, along with the shared common WindowsForms helpers. These children are the zone list, zone details, entry, exit and internal access point lists, inputs, outputs, function keys, control commands and group limits. The screen still points at the old Cytabex locations for all of them. It should compile again and show the same layout and child views as before, so that the Cytabex-to-Racs rename can go ahead without breaking this screen.

The designer half of AccessZoneMasterDetailsView imports Dratara.Cytabex.Presentation.WindowsForms.Common. Its InitializeComponent creates ten child controls by fully qualified name under Dratara.Cytabex.Presentation.WindowsForms.Views. These include AccessZoneGroupLimitListView, AccessZoneInternalAccessPointAssignedListView, AccessZoneControlCommandListView, AccessZoneFunctionKeyListView, AccessZoneOutputListView, AccessZoneInputListView, the exit and entry assigned lists, AccessZoneDetailsView and AccessZoneListView. The rest is DevExpress layout groups and items.

Those child views now live in Dratara.Racs.Presentation.WindowsForms.Views. AccessZoneExitAccessPointAssignedListView, for one, is already declared there. The common helpers have moved to the Racs namespace as well. Every one of the old qualified names in InitializeComponent therefore points at a type that probably no longer exists, and the import of the old Common namespace fails too.

One option is to move this class itself into the Racs Views namespace. I am not doing that. The class stays declared in Dratara.Cytabex.Presentation.WindowsForms.Views, and the code-behind partial probably uses the same namespace, so changing only the designer half would split the partial class in two. The ComponentResourceManager is also built from typeof(AccessZoneMasterDetailsView), and the embedded resource name follows the class's full name, so a namespace move would need the resx to follow. Instead I switch the Common import to the Racs one and add an import of Dratara.Racs.Presentation.WindowsForms.Views. That import covers the field declarations further down, which likely name the view types without qualification. In InitializeComponent I rewrite the constructor calls with fully qualified Racs names, because the Windows Forms designer writes them that way and would regenerate them in that form anyway.

One edge case needs a check. Names in the enclosing namespace win over types brought in by a using directive. If a stale copy of any of these views still sits in the Cytabex Views namespace, the unqualified field declarations would bind to it rather than the Racs type. The explicitly qualified constructor calls would then produce a type mismatch, or worse, quietly create the wrong control if the types were compatible. I'll search for leftover Cytabex view classes before finishing. The control named accessZoneControlCommandListView1 keeps its odd suffix; I'm only touching the type it points to.

This is one step in a wider rename. Other views are moving their Application.Views.StandardView imports to the Racs namespace. The exit-access-point list now binds to its presenter by the fully qualified Racs presenter type. Small supporting types the views rely on are appearing under Racs, Domain and Presentation.Utils namespaces, such as action codes, function rights, entity state, static ids and a property-name helper. The other master-details designers probably need the same treatment, and that still needs a look.

The first check is that the presentation project compiles with no references left to the Cytabex Views or Common namespaces in this file. Beyond that, the form should open in the designer, or be created in a smoke test, without resource lookup errors, which confirms the resx still matches the unchanged class namespace. After InitializeComponent runs, each of the ten child controls should be an instance of its Racs type, and the layout should hold the same items as before.